The mock devices decode the four-byte value carried by a write request in many handlers: light and buzzer intensities, gear ratio, and the motor speed and coverage rotation angle of each group. Each handler repeats its own copy of the decoding, and two different forms are in use. The same duplication exists in the other mock device. That makes it hard to see whether every setting is read with the same byte order and sign handling, and a fix would have to be made in many places. Every such write should be decoded one way, defined once and shared by both mocks.

Right now each write handler in this mock pulls the payload out of bytes 4 to 7 by itself. WriteWorkAreaLightIntensity, WriteHmiLight, WriteBuzzerUsedIntensity and WriteGearRatio copy the four bytes with GetRange, reverse the copy and hand it to BitConverter.ToInt32. The motor speed and coverage rotation angle handlers for the G0 to G5 groups, and WriteLsMotorSpeed, shift and OR the bytes instead: receivedData[4] << 24, [5] << 16, [6] << 8, and [7]. The other mock device has the same pattern. Its intensity and gear-ratio writes reverse and convert, and its WriteFbsCoverageRotationAngle shifts.

Both forms read the first payload byte as the most significant. On a little-endian machine they give the same int. For 00 00 01 F4 both give 500, and a first byte of 0x80 or more gives a negative value in both, because the shifted byte ends up in the sign bit. The values are not the problem. The problem is that the same rule is written out twenty-two times in two shapes, and the explanation of it lives in one comment in WriteWorkAreaLightIntensity. WriteHmiLight and WriteBuzzerUsedIntensity point back to that comment. I want one internal static method in this class that takes the request and returns the int. The comment moves onto that method, and every handler calls it. Because the method is internal, the other mock can call it through the class name instead of keeping its own copy.

I keep the reverse-and-BitConverter form because it is the one whose behaviour is already written down: the copy, the byte order and the sign. The shift form has one real advantage, since it does not depend on the host's byte order. BitConverter follows the machine's order, and the existing comment already states that this is little-endian. I will keep that assumption written in the doc comment so it stays visible. Picking either form is better than keeping both.

Some edge cases need a check. GetRange returns a new list, so reversing it does not touch receivedData, and GenerateBasicPositiveResponse still sees the original header. I will say that in the doc comment, because it is easy to break by reversing in place. A request shorter than eight bytes makes GetRange throw ArgumentException, while the indexing in the shift handlers threw ArgumentOutOfRangeException. So the exception type for a truncated request changes in those handlers. That probably only matters if something catches one of these exceptions specifically, which still needs a look. The gear-ratio entries require a 9-byte request, so that handler keeps a short comment with its 00 00 00 2A = 42 example.

In the other mock, WriteWorkAreaLightIntensity, WriteHmiLight, WriteBuzzerUsedIntensity, the gear-ratio write and WriteFbsCoverageRotationAngle all switch to the shared method. Their comments lose the part about reversing, since that now lives in one place. I still need to check whether any other handler in either file decodes four bytes by hand and was missed.

A test should call the shared method and check these cases: 00 00 01 F4 gives 500, 00 00 00 2A gives 42, and a payload whose first byte is at least 0x80, such as FF FF FF FF, gives a negative result, -1 here. It should also check that receivedData is unchanged after the call. At the handler level, I want a motor speed write and a coverage angle write to store the same value as before for these payloads, and the positive response header to still echo the request. That pins down both the shared rule and the fact that moving the shift handlers onto it changed nothing they store.